The query-screen tests do not cover the SMS report screen (F107) or the plate management screen (K001), so a regression in either would go unnoticed. For the SMS report, the date range must include the whole last day, filter by sender when one is given, and list every sender when none is. The plate screen should open on the latest bonus document, and with no documents it should stay open without errors. The receivable query helper should also start from a new form on every call, because that is how F000 opens each screen.

Today the query-screen tests drive the receivable screen through a helper, Receivable. It calls Ui.ShowModal on GarnoNor.My.MyProject.Forms.F083_應收帳款查詢, fills the controls, and captures the report through Viewed. It always uses the default instance. A form shown modally is probably hidden on close, not disposed, so the next call may get the same object back with whatever state the last test left in it. That is not how F000 works: each screen is shown once, on a new instance. Before showing the form I will set the default instance to Nothing, so every call builds a new form and no test depends on the one before it.

The SMS report screen F107_簡訊報表查詢 has no test yet. I will write a helper, Sms, shaped like Receivable. It sets ComboBox1 to the sender and the two DateTimePickers to the range, presses OK_Button inside Viewed, and checks that the form is no longer visible. It also resets the default instance first, for the same reason. I am adding to this helper pattern rather than testing the report class directly, because what matters is the path a user takes: the screen builds the query and hands a P048_簡訊報表 to the viewer.

The data in D138_NewBrief is chosen around the edges. One row sits at 2024/04/30 23:59 and one at 2024/06/01 00:00; both fall outside May and must be dropped. One row is at 2024/05/31 23:30. It counts only if the upper bound reaches the end of the day, and the header text I expect says so: "2024/05/01 00:00:00 ~ 2024/05/31 23:59:59". With sender 王小明 the subjects should be a then e, and the other sender's row must be left out. With an empty sender the result should be a, e, b. That shows a blank combo means every sender, and the order suggests the rows are sorted by SendDate, which the test then fixes. CompanyText should read 測試公司, which probably comes from StandIn.Login.

The plate screen K001_製版管理系統 needs two cases. In the first, 獎金管理主表 holds two documents, and I insert PS00000002 before PS00000001 so that insertion order cannot pass the test by chance. The screen should open on PS00000002 and show its creator, creation date, modifier and modification date in TxtCreateUser, txtCreateDate, txtModiftUser and txtModifyDate. The date columns come back as text such as "20240514". In the second case the table is empty. The form must still be visible, bnPosition must keep its designer text "0", and bnEdit must be disabled, since there is nothing to edit. Both shows reset the default instance, so the second one really runs the loading code against the empty table.

Every test ends with Assert.Empty(Ui.Texts). No message box should appear on these paths, so an error swallowed into a dialog would fail the test instead of passing quietly. The existing receivable test that uses a reversed range already ends with that check.

Control names such as ComboBox1, OK_Button, bnPosition and bnEdit have to be reachable from the test project. I need to check that they are accessible, and that StandIn's schema includes D138_NewBrief and 獎金管理主表 with the columns I insert into. If either is missing, it has to be added elsewhere for these tests to run.